The schema-upgrade method on the database model is named AlertTable3, a misspelling of "Alter". The name misleads readers about what the method does. It should be spelled AlterTable3 everywhere: the declaration, every call site, and every comment that refers to it.

The method that alters tables, for example adding verLock to Registration and BSType to COAcc, is declared as AlertTable3. The startup code calls it once unconditionally. It calls it again when Convert.ToDouble(old_version) is 1.35 or lower, which includes "0" on a fresh database. Several comments in the model point to it by that misspelled name, including the registration SELECT and update notes and the COAcc reader note. The only change is the name. I keep the double call, the version condition and the method body exactly as they are, because renaming should not change behaviour.

The rename has to reach the declaration, both call sites, and the comments in both files, so nothing refers to the old spelling. I still need to search the whole project for other callers of AlertTable3, including reflection or string references, since a missed direct caller would break the build but a missed string reference would still compile. A successful compile is the main check. A startup run should still call the upgrade twice when old_version is 1.35 or lower.